When the server reports no databases, the database setup step gets an empty result and probably takes the wrong path, so the database list is not handled as an empty list. Also, the database setting step always reports success and disables Next without checking the connection. An empty database list should show an empty choice list, and the step should report success only when the connection works.

In the message-building switch, case 3 joins the database names with '@'. It trims the trailing '@' only when there are two or more names, so a single name keeps its separator. With no databases, the message is simply empty. The comment explains that a single name keeps its '@' so it reaches the list branch instead of being read as a server list. So an empty string probably lacks the marker the receiving code looks for, and is likely misread as a server list or ignored. I want the empty case to go down the list branch too, so I set backMsg to a lone "@" when databases.Count is 0. That message splits into empty strings, so the loop that fills databaseComboBox needs to skip empty names as well as "master". Otherwise a blank entry shows up. The single-name case, "name@", also yields a trailing empty piece, and the same check cleans that up.

In the deploy switch, case 2 currently disables NextButton and logs Messages.DatabaseSetting plus OperateSuccess unconditionally. I put that behind ConnectTest(). On failure I show Messages.DatabaseSetting with Labels.FailedNum and leave Next enabled so the user can fix the settings. Tests should cover zero, one and several databases, and confirm that no blank or "master" entry appears in the list. They should also check that a failed connection leaves Next enabled and adds no success line.